The bundled-families check always joins the families directory and file name with a backslash. On a non-Windows platform, such as a test host, the resulting path is wrong, so families that really exist are reported as absent. Presence detection should build paths the platform's own way.

Right now, when familiesDir is non-null, the loop over All trims any trailing backslash or forward slash from it. It then appends a literal backslash and info.FileName before calling fileExists. The comment even spells out that "C:\pack/" becomes "C:\pack\DRALELOR_Pile-Round.rfa". That works on Windows, but anywhere the separator is a forward slash the probe looks for a name containing a backslash, and the family shows as missing. The fix is to let Path.Combine do the joining, because it uses the platform separator and copes with a trailing separator itself. I'll also reword the comment so it no longer promises a backslash. I'm keeping the null-directory short-circuit, so fileExists still isn't called when familiesDir is null.

One edge case changes: Path.Combine returns the second argument alone if that argument is rooted. FileName values are probably plain file names, though. A test should pin down that a directory with and without a trailing separator resolves to the same existing file on the current platform.